The unit types on our function and macro parameters are inconsistent. Different parts of the ISO analyzer describe the same quantity in different ways: "Distance", "Linear", "IntegerDistance" and "UT_Distance" for lengths, and "Speed", "FeedRate" and "UT_Speed" for feeds. As part of moving everything onto one shared unit-type enumeration, the G965 chips-breaker macro also needs to use it. Its X, Y, Z, increment and retract parameters should be lengths, its F parameter a feed, and its breaking dwell a time. The parameter UI and unit handling then treat this macro the same way as every other cycle.

Today the `G965_ChipsBreaker` class describes its seven parameters with `MacroParameters` attributes. Each attribute sets `UnitType` to a value qualified as `Data.EnumUnitType` with a `UT_` prefix. X, Y, Z, the increment I and the retract distance K use `UT_Distance`. The feed F uses `UT_Speed`, and the breaking dwell J uses `UT_Time`. That spelling belongs to an older, prefixed enumeration. The rest of the analyzer is being moved onto the single `EnumUnitType` in `Obnotec.ISIS.ISOAnalyzer.Data`. In the other cycles going through the same cleanup, `FrontTappingCycle`, `GrooveOnFaceCycle` and the Swiss ST26 `PartVariables`, the members are `Length`, `Feed` and `Time`. If this macro keeps pointing at the old prefixed values, it is left out of the unification. It probably will not compile once the old members are gone, and at best it reports units that the shared conversion and display code does not recognise.

The cause is simply that each area grew its own vocabulary for the same physical quantities. The other files make the mapping clear. Every distance-like variant (`Distance`, `Linear`, `IntegerDistance`) collapses to `Length`, and every speed-like variant (`Speed`, `FeedRate`) collapses to `Feed`. Applied here, `UT_Distance` becomes `Length`, `UT_Speed` becomes `Feed`, and `UT_Time` becomes `Time`. For F, `Feed` is the correct meaning: the parameter is a feed rate, not a generic speed.

Rather than keep the `Data.` prefix, I add a using directive for `Obnotec.ISIS.ISOAnalyzer.Data` and write `EnumUnitType` unqualified. The file lives in `Obnotec.TISIS.ISOAnalyzer.Cycles`. It is not obvious which `Data` namespace the relative `Data.` qualifier currently resolves to, and that ambiguity is exactly the kind that lets the wrong enum slip in. The `GrooveOnFaceCycle` update does the same thing: it drops `Data.` and relies on the import. Staying consistent with it keeps the attributes readable. I considered fully qualifying each value, but seven repetitions of the long namespace add noise without resolving anything the using does not.

One thing I still need to check is ambiguity. The file also imports `Obnotec.TISIS.ISOAnalyzer.Functions`, `Obnotec.TISIS.ISOAnalyzer.Macros` and `Obnotec.ISIS.ISOAnalyzer.Data.Tokens`. If any of those still exposes its own `EnumUnitType`, the unqualified name will become ambiguous. The fix then is to remove or rename that leftover type, not to re-qualify here. Everything else on the attributes stays as it is:
- Names, line orders, images and descriptions are untouched.
- `IsOptional` keeps the increment I mandatory and the rest optional.
- The J default text of "0.01" seconds and the K default of "0" are unchanged.

I need to confirm those defaults are still interpreted correctly under the new unit types, especially that J as `Time` is not unit-converted as if it were a length.

Beyond this file, every other `MacroParameters` and `FunctionParameter` usage of the old members has to move at the same time. So does any code that switches on the unit type to convert between metric and imperial or to format values. Otherwise a `Length` value may fall through to a default branch. That conversion code is probably shared, but I should search for remaining `UT_` references before removing the old enumeration.

A test should reflect over `G965_ChipsBreaker` and assert the exact unit type of each parameter:
- X, Y, Z, I and K are `Length`.
- F is `Feed`.
- J is `Time`.

Ideally a second check feeds a G965 block through the parameter handling with imperial units active. It would confirm that the length parameters are converted, F is treated as a feed, and the dwell is left untouched.